The converter no longer compiles against the current PC-DMIS automation helper library. The auto-ellipse and auto-plane builders refer to enum members that the library no longer has, and the plane strategy switch uses old StrategyTypes names. Bare uses of `Vector` are also ambiguous. Until this is fixed, Calypso ellipse and plane features cannot be converted at all. These builders should build again and set each PC-DMIS property to the library value that matches the behaviour intended today, as the other feature builders are already being updated to do.

The ellipse builder sets circle type, circular move, math type, find-noms type, thickness type, move type, avoidance direction, sample method and find-hole from enums. The names it uses are Internal/External, Yes, BestFit, FromPercent, Calculate, None/Avoidance, Normal, UsePointsPar and FindHole. The plane builder uses the same kind of names, plus XY for display type and SquareRec for pattern type. Its strategy switch branches on StrategyTypes.Line, Circle, TTPCircle, Freeform and TTPFreeForm. None of these match what the library exposes now. The point, line and circle builders are moving to the same vocabulary: IN/OUT, CIRCULAR, LEAST_SQR, NO/BOTH, SAMPLE_HITS, THEO_THICKNESS and so on.

The cause is a vocabulary mismatch, not a logic bug, so I keep every decision in the builders as it is and only swap each member for its library equivalent. Internal becomes IN and External becomes OUT. The surrounding logic stays unchanged: a missing io still falls back to InOut.Out, so it becomes OUT. Yes becomes CIRCULAR and BestFit becomes LEAST_SQR. For the ellipse and plane I map FromPercent to FIND_NOMS and Calculate to MEAS_THICKNESS. That keeps their "find/measure" behaviour distinct from the NOMINALS/THEO_THICKNESS pair that point, line and circle use. None becomes NO and Avoidance becomes BOTH, which mirrors the other builders. The avoidance direction becomes AlongFeatureVecotr, and its spelling has to match the library exactly even though it looks odd. UsePointsPar becomes SAMPLE_HITS and FindHole becomes Center. For the plane's display and pattern I pick NONE and SQUARE as the nearest members. I should check that NONE fits the intent of the old XY setting before treating it as settled.

I could also have added alias constants or an adapter layer that keeps the old names. I won't, because the other builders reference the library members directly. An extra indirection used in only this one place would hide mismatches instead of surfacing them at compile time.

The strategy switch needs the renamed StrategyTypes members: AdaptivePlaneLineScan, AdaptivePlaneCircleScan, TTPPlaneCircle, AdaptiveFreeFormPlaneScan and TTPFreeFormPlaneStrategy. Two spots need care. First, the two circle cases share one builder, and the TTP flag comparison inside the shared case must name TTPPlaneCircle too. Otherwise the touch-trigger variant silently builds a scanning strategy. Second, because every enum member is renamed, I should probably confirm that wherever SelectedStrategyType gets assigned also uses the new names. A value that matches no case would leave SelectedStrategy unset without any error.

For `Vector`, the file imports both the library's ClassLibrary namespace and other namespaces, so the bare name is ambiguous. I add an alias to RalraNor.PcdmisAutomationHelper.ClassLibrary.Vector, the same one the other services use, so TargetSlotVector and AngleVector keep getting the library type. The clearance branch keeps its odd but harmless `?? 10.0` even though the value is known to be present there. I leave it alone because this task is about names.

A test should pin down the mappings that carry behaviour. io In gives IN, Out gives OUT, and a null io gives OUT. A null clearance distance gives MoveType NO. A set clearance gives BOTH, with that distance and the feature-vector direction. Each StrategyTypes value should produce the expected strategy class, and TTPPlaneCircle must reach createPlaneCircleStrategy with the TTP flag true while AdaptivePlaneCircleScan reaches it with false. For the plane, HitsNum should fall back to 2 when hitsperlevel is unset.